Group handling in the OleDb-backed store is unreliable. After adding a group, the id it returns is the highest id in t_group, which is not always the row just inserted. Editing a group loads it by row id but writes the change against f_GroupId, so the edit can hit the wrong row or no row. Both should target the group's own row id.

Today the add path inserts into t_group and then runs "select max(id) from t_group" on the same connection, returning that as the new id. That is only correct when nothing else has added a row in between, and it assumes the new row got the highest id. The update path reads the current name and number, and when they differ it builds a WHERE clause on f_GroupId by concatenating group.group_id. Meanwhile the load used the row id. When the two keys disagree, the update matches no row and the method reports failure, or it changes some other group. The MySQL store has the same two problems and needs the matching fix.

For the new id I'll ask the connection for @@IDENTITY rather than scan the table, since that is scoped to this connection's last insert. For the update I'll filter on id and pass group.id as an integer parameter, not concatenate it. OleDb binds parameters by position, so @id has to be added after @groupname, @groupno and @addindex to match their order in the text. A test should add two groups and check each returned id. It should also check that updating one group changes only that row and returns true, and that an unchanged group returns false.